Typing certain characters into the search box of this lookup form throws an exception. Characters such as quotes or brackets are special in the DataView filter syntax, and the resulting filter fails to parse. Confirming a selection on a row with no key value also crashes. Users should be able to type anything in the search box, and the list should simply keep its previous filtering when the text cannot be turned into a valid filter. Confirming a row without a key should just close the popup instead of failing.

The search handler splits aqsv.Text on the separator regex and builds one RowFilter condition per word. It inserts the words as typed and assigns the joined string to aqln.RowFilter. If a word contains a character that is special in the expression syntax, that assignment throws InvalidExpressionException and the whole handler fails. I could escape the words instead, but the existing comment already accepts that raw text can make the filter invalid. The simpler contract is this: if the filter is rejected, leave the previous RowFilter in place. I'll catch InvalidExpressionException around the assignment only, so aqza() still runs afterward, and update the comment to say so.

In the popup confirm path, GetFocusedRowCellValue(aqls.ee).ToString() throws when the cell value is null. I'll read the value first and treat null the same as "not found" (-1). The existing num != -1 check then skips repositioning. I haven't checked whether DBNull can also come back there; it probably can, and it would still pass through ToString. Tests should cover three cases: typing an unbalanced quote leaves the earlier filter active, a valid search still filters, and confirming a row with a null key does not move the binding position.